Unmerging a cell that spans several columns or rows only works when the merged cell is at the start of its row or column. Elsewhere, the wrong cells are dropped from the layout, or none at all, leaving the table's row and column lists inconsistent. Unmerging should work at any position.

When a merged cell's Colspan or Rowspan is undone, the loop runs once per extra span. Each pass looks up a DummyCell in the row (or column) list and removes it from both the row and the column it belongs to. The lookup uses the loop counter j as the index, so it reads from the front of the list rather than where the merged cell sits. The comment notes that positions are read from the list as it shrinks. Because each removal shifts the next dummy into the same slot, index i is the one to read every time. With j, a master cell at a non-zero position picks up unrelated cells. The "as DummyCell" cast then either yields null, so the Remove calls likely do nothing, or it yields a dummy belonging to another span.

Fixing the index to i in both the column-span and row-span branches keeps the existing remove-from-both-lists logic intact. I don't need to recompute i + j + 1, which would go wrong as the list shrinks. A test should merge and then unmerge a span starting at a middle column and at a middle row. It should check that the right dummies are gone and that the row and column cell counts still match, with a span of three or more so the shrinking is exercised.